The test that checks letter columns are drawn with the cell viewer and exported to CSV as plain text is fragile. It opens the page with all letters, so it must pick out specific letters by subject and filter the exported lines by keywords. Its result therefore depends on whatever other letters the fixture holds. The test should run against a folder with a small, known set of letters. It should still check every column's drawing and every exported data row, without keyword filtering.

Today LetterCells opens NORROTO.UIBase.Tasks.ALLLETTER_PAGE and sets `only` to "Акт" and "Уведомление" so that GridShows reports just those rows. It writes the grid to a temporary CSV through Content.WriteCSV and keeps only the lines that contain "Акт", "Уведомление" or "Тема". Dates are masked with a regex. The expected string in LetterColumnsAreDrawnAndExportedAsTheirText therefore encodes two letters, the header line, and a column set that includes "ИНН/КПП отправителя". Any change to the letters in the all-letters folder, such as a new subject that happens to contain one of those words, can break the assertion even though drawing and export are unaffected.

I will switch the test to ARCHIVELETTER_PAGE. It appears to hold one letter, "Старое", so the test needs no subject filter and I can drop the `only` assignment. I still need to check that `only` has no leftover value from another helper in the same runner, because GridShows probably reads it. For the CSV, I will skip the first line, the header, and emit every remaining line. This way any unexpected extra row in the archive shows up as a failure instead of being quietly filtered out. The header text no longer needs to be in the trace, because the column captions already appear in the GridShows part.

The expected value changes to match the archive page. Its columns are an unnamed first column, Тема, Отправитель, Получатель and Статус, each with MyCellViewer, then Изменено, and it has no ИНН/КПП column. The grid shows a single row, "Старое*", and the first data row is True. The CSV has one line: an empty first cell, "Старое 0 вложений", the sender "ООО «sender» Иванов", the recipient "ООО «me» Иванов", an empty status, and the masked date. This still confirms that cell-viewer columns export as their text and not as object names.